The memory channel list code that turns stored frequencies into MHz for display is cluttered with casts that do nothing, which makes simple arithmetic hard to read. I'd like these conversions tidied so they read plainly. The list must show exactly what it shows today: a stored 851012500 still appears as 851.012500, in every place that fills or refreshes a channel row.

Three places in this list view turn a raw Hz value into MHz text: the loop that fills the list, the single-row setItem(int num), and setItem(byte[] data, …, int freq, …). Each wraps the getUInt32 call or the freq parameter in a decimal cast, and also casts the divisor 1000000 to decimal. The divisor cast is redundant. Once the left operand is decimal, C# promotes the integer literal to decimal anyway, so the division is still exact decimal division. The parentheses around the invocation are also unneeded, because the call binds tighter than the cast, so (decimal)parent.getUInt32(...) still converts the returned value. I keep the left-hand cast itself, since dropping it would turn the expression into integer division and lose the fractional MHz.

Behaviour should not change at all. A uint or int converts to decimal exactly, dividing by one million gives at most six fractional digits, and ToString("N6") formats the value the same way as before. It is the same kind of redundant-cast cleanup being done elsewhere in the tuner code. A test should check that 851012500 still renders as 851.012500 through both setItem overloads and the initial fill, and should also cover zero and a large 32-bit value.